Several tests write their own values into m_time (for example 7 or 5, or a hand-built x'0000000000000007') and then expect the publish and subscribe code to report exactly those numbers. In the real schema the database assigns a row's version itself, so the tests rely on something production never does, and they break or mean nothing once m_time is server-assigned. The tests should let the server give each row its version, then check the versions the services report against what the database actually stored.

In this file the brand-publishing setup inserts T_Model_PartDefine with m_time set to 7. The PackByPartDefineInfoV1 test then overwrites that column with x'0000000000000007' and asks for "ClientIsNewest" by passing 7. That only works if m_time accepts writes. It is probably a row-version column that the server fills in, so the literal 7 is either rejected or replaced. Either way the assertion depends on a value nobody controls.

I won't rewrite the column. I'll insert the define without m_time and read the real version back with "select (m_time + 0) as m_row_version", which is the same way the publish side reads it, and convert it with Convert.ToInt64. Passing that number to PackByPartDefineInfoV1 must give "ClientIsNewest" with a null package. Passing 0 must still give "Old" with the knob row in T_Model_PartStruct, and an unknown define "P9" must still give "NotFound". Hardcoding some other constant would tie the test to the server's counter, which is worse.

Other tests carry the same assumption, so they change with this one. The brand and config publish tests drop the m_time literals and compare the subscriber's m_row_version against the publisher's stored versions through a small RowVersions helper. The offline and online publish views drop the literals as well. The price test saves its working sort through IWorkingSortService so the server stamps it, and it only requires a nonzero ProviderMaxRowVersion. After that the subscriber's LastRowVersion must equal that value. Its delete step no longer sets m_time to 6; it relies on the server to bump the version when m_rec_state changes, and the next publish must still remove the row.